In the PvP branch of the swamp placement, the counters for the two corners have awkward, inconsistent names. The top corner uses `initiatSwamps`, which is unclear and says nothing about which corner it counts. The bottom corner uses `initiatSwampsBottom`. Anyone reading the loops has to work out what the counters mean. I want each counter to say plainly which corner's swamps it counts, so the two loops read as a matching pair. Placement behaviour must stay exactly the same.

Under `eUnrankedPvP` or `eRankedPvP`, the code runs two near-identical while loops. Each loop targets `4 + cNumberNonSpectatorPlayers * 2` swamps. The first picks z in [1-x, 1] for the top side of the anti-diagonal, and the second picks z in [0, 1-x] for the bottom side. Each loop's counter goes up every iteration. When placement fails inside the budget check, the counter goes back down and `swampCount` goes up. `swampCount` is reset between the two loops, so each corner gets its own retry budget. The counters are named `initiatSwamps` and `initiatSwampsBottom`. The "initiat" prefix is unclear, and the top one has no corner qualifier, so the pair doesn't match the `loopCountTop`/`loopCountBottom` and `swampTopZ`/`swampBottomZ` names beside them.

I'll rename the counters to `swampsTop` and `swampsBottom` so they follow the existing Top/Bottom convention. Both names are local to this block, so only the declaration, the while condition, the decrement and the increment in each loop need updating. Nothing else in the file should refer to them, but a quick search is worthwhile. I'm not restructuring the loops, merging them into a helper, or touching the odd indentation of the `swampCount = 0` reset. That keeps the change a pure rename with identical semantics. Any check should confirm that PvP maps with the same seed still place the same swamps in both corners.